When the app is offline and the user opens a floor, the "Retrieving drawing hierarchy.." popup stays on screen after the fetch fails. The user has to dismiss it by hand before they can list the rooms. The popup should close on its own so the rooms list can be reached directly.

The offline UI test currently encodes the broken behaviour. After tapping through the hierarchy, it waits for "Retrieving drawing hierarchy..", taps "Cancel", and only then waits for "List". The view catches the exception from the failed fetch and returns without closing the popup, so cancelling was the only way forward. I am adding a pop of all popups in that catch block. I am also making the drawing-master lookup use FirstOrDefault, so a floor with no drawing master ids does not throw.

The test should check the outcome and not force a tap. It should wait until "List" is visible and the retrieving text is gone, using a condition-based WaitFor with a readable description. Waiting for the popup text alone would be racy, because the popup may already be closed by the time the check runs. After that it taps "List" and expects "W.01 Workshop hall" as before.